When a new CAN net has to be created for a PCAN-USB hardware handle, the handle that comes back can be wrong. If creation fails, or if the hardware already has nets at other bit rates, the caller may get an older net at the wrong rate or one that was never created. The method should return a net for that hardware at the requested baud rate, or the illegal handle if none can be made.

Today, when no matching net exists, the method calls SetNewConnectionWithHardwareHandle and ignores its boolean result. It then walks GetHardwareHandlesForNetHandles and keeps the last net whose hardware matches, without looking at the rate. A failed creation therefore still yields whatever net last mapped to that hardware. The same happens when the hardware carries several nets at different rates: the one picked depends on dictionary order, not on baudRate. I want to return PCAN_OBJECT_ILLEGAL_HANDLE at once when creation fails. The lookup should also use GetHardwareAndBaudrateForNetHandle, which gives a Pair of hardware handle and rate, and match on both First and Second.

I keep the loop's scan and its last-match rule. Matching on the rate should make duplicates rare, and the null check on the dictionary still returns the illegal handle. A test should cover a hardware that already has a net at another rate, where the method must not return that net. It should also cover a failed creation, where the method must return the illegal handle.